When the Content plugin initialisation runs a second time, it fails. The shared background worker is started again while it is still busy, which throws. On top of that, the work handler gets registered once more and runs twice. Repeated initialisation should work cleanly, with one handler and no exception.

Right now each pass through this setup code, right after the ResourceManager is created, subscribes bw_DoWork to bw.DoWork again. It then calls bw.RunWorkerAsync() with no check. Because bw is shared, a second pass stacks a second handler on the event, so each run executes the work twice. If the earlier run has not finished, RunWorkerAsync throws because the worker is still busy.

I'll remove the handler just before adding it. A removal when nothing is attached does nothing, so the first call behaves as before. Later calls end up with exactly one subscription. Then I'll guard the start with bw.IsBusy, so an in-progress run is left alone instead of causing an exception. One edge case stays open: if the worker is busy, this call starts no fresh run. A test should call the initialisation twice in quick succession, then check that nothing throws and that bw_DoWork runs once per start.